Some of the service tests lean on how data sits in the backing store instead of on what the client objects let you see. One test, after a second login forces the first session out, also reads the raw CustomerUsers row and compares its LoginKey attribute with the second session's key. The file also holds checks of local change tracking, validation and null-to-default reads that do not fit alongside the round-trip tests. The suite should pin down only behaviour seen through the client objects, so that storage details can change without breaking it.

The session test wires up the first session's Logout event, calls SaveSession(false) and waits up to 10000 ms for the logout. That wait is the behaviour that matters. After it, though, the test goes to service.Row("CustomerUsers", "CustomerUserId", ServiceFixture.UserId) and checks that the stored LoginKey attribute matches second.LoginKey.ToString(). That ties the test to a table name, a column name and a string form of the key, none of which a client ever sees. I'll drop that line and keep the wait as the test's proof. Sibling test files are being trimmed the same way: raw-row checks on Credits and on the copied CanvasItems HTML either go away or turn into reads through the client collections.

ChangesAreTrackedAndValidated works only on an in-memory Address. It covers CheckSave states, ChangedItems, skipping IsSelected, and the "Full Address is required." message. It never touches the service, so it doesn't belong in a suite built around service round-trips. NullFieldsReadAsDefaults reads the demo customer and checks its FuneralHomeName and CurrentDate and that EndDate and ContactEmail come back as defaults, which depends closely on the fixture's seeded data. I'm taking both tests out of this file. I still need to check whether those behaviours are covered anywhere else, so that coverage isn't lost quietly.

The tests that remain should still fail when it matters. The logout wait still has to fire. The media test still has to read the name back and see the row disappear after Delete.